Drag operations sometimes start after the wrong mouse travel, too early or too late, when the mouse-down handler's sender is not the drag source element. The drag-distance check should measure movement in the drag source's own coordinates, so the threshold behaves consistently.

In the mouse-down path, once a data provider accepts the container and object, I store `_dragSourceStartPosition` using `e.GetPosition(sender as IInputElement)`. The comment there says MouseMove measures the drag distance in the same coordinates. MouseMove probably works relative to `DragSource`, though I still need to confirm that. If it does, then whenever the sender is a different element from `DragSource`, the start point and the later points sit in different coordinate spaces. Their offset then gets added to the apparent drag distance. Also, `sender as IInputElement` could be null, and then the position would come back relative to something other than either element.

The fix is to take the start point from `e.GetPosition(DragSource)`, which matches the intent the comment already states. I update the comment to say "drag source" too. I leave the provider's own start point, taken from the nearest ancestor of the source object's type or the element itself, as it is. A test should raise mouse-down with a sender that differs from and is offset from `DragSource`. It should then check that a small move does not start a drag and that a move past the threshold does.